The board-setup and rendering code is cluttered with explicit numeric casts where the compiler already converts implicitly: int casts on the board rectangle's size, and float casts on the window size. The noise hides the real arithmetic. I want it tidied with no change in behaviour.

The window's ClientSize is computed by casting board.gameRec.Width and Height to int. The orthographic projection casts window.Width and window.Height to float before passing them to Matrix4.CreateOrthographicOffCenter. The window dimensions are ints and the projection takes floats, so the implicit widening gives the same values. The int casts on gameRec only compile without the cast if gameRec's size is already integer-typed, so I need to confirm that before dropping them. I keep the arithmetic as it is, including the extra 100 pixels under the board.

The physics wall setup and the grid drawing carry the same kind of casts, so I clean those up together. There, Width/2 and Height/2 must keep their current integer-versus-float division. The goal is to remove noise, not change geometry. A check should confirm that the client size, projection, wall positions and grid rectangles all come out the same as before.